The enemy data loader that reads enemy definitions from the XML resource is hard to read and maintain. Its local variables have generic names like enumerable, enumerable2, enumerable3 and xElement, which say nothing about what each collection holds. The number of status values per enemy is written as the bare literal 4 in two places, once for the array size and once for the parse loop, so the two can drift apart. I want the loader to read clearly and to take the per-enemy status count from one named source, with no change in what it loads.

Right now the constructor sets up parallel arrays for 21 enemies: names, descriptions, abilities, info strings, a two-dimensional statusValuesList, and sizes. It loads "XML/Enemy" as a TextAsset, parses it with XDocument, and takes the "enemy" elements. For each enemy it trims name, description and ability, joins the "info" children into one bulleted string, parses the first four "status" children with the invariant culture, and builds a Vector2 from width and height. The logic is fine. The trouble is the names and the repeated 4. The width of statusValuesList and the bound on the k loop are two separate literals. If someone widens the array and forgets the loop, the extra slots stay at zero. If they change the loop and forget the array, it throws out of range.

I will use a single count, TotalStatus, for both the array dimension and the loop bound. It is probably a const on the class, or it may be declared somewhere else, so I need to check where it lives and that it equals 4 so behaviour stays the same. A const is better than reading the bound from statusValuesList.GetLength(1), because other code that indexes statusValuesList can use the same name instead of a literal. That other code still needs checking, and is probably the reason other files change too. I am leaving the 21 enemy count as it is. It shows up in more places, and changing it is a separate step.

The renames are purely mechanical: xmlAsset, xmlDocument, xmlEnemyList, xmlEnemy, xmlInfoList, xmlStatusList. Each one says what it holds, and none clashes with a field. The x and y for the size can stay as they are, since they are already clear.

Nothing about behaviour should change. The loop still reads exactly TotalStatus status entries per enemy, so an enemy with fewer in the XML still fails inside ElementAt, just as it does now. A test should load the resource and check that every one of the 21 entries has the same names, info text, sizes and status values as before. It should also check that the second dimension of statusValuesList equals TotalStatus.